Several test classes clear a module's existing scripts before each test by repeating the same inline loop over ScriptInfo.GetScriptByModuleId and DeleteScript. The duplication makes setup noisy and easy to get wrong. Each test should be able to start its module with no scripts through one shared, readable step.

Right now each script-related test wipes leftovers for its module ID before it saves any scripts. It loops over ScriptInfo.GetScriptByModuleId and calls ScriptInfo.DeleteScript on each ScriptId. The same loop appears in the save/list/delete test (module 301), the placement test (401), the ProcessRequest test (501), and the export/import test, which nests it inside another loop over 701 and 702. Nothing is wrong in what the loop does. It is just copied everywhere, and the nested form in the export test reads worse than the intent. I'll put a static DeleteScripts(int moduleId) on the existing Web test helper, since every test already uses that class. Each call site then becomes one line, and in the export test two plain calls replace the array loop.

Behaviour has to stay the same. The helper runs the same query and the same deletes, and it is called at the same point, before any new scripts are saved. In the placement test it still comes after AddModule. The only check needed is that these tests pass unchanged. None of them should depend on the order of the deletes.